When the layer that happens to be first in the shared root-layer list is inactive, no layer re-sorts the list, so touch handling stops following depth order. Any active root layer should keep the list sorted. Separately, setting a layer's screen position should place its world center, not its raw transform origin.

Right now the sort of `_rootLayers` (sort by world z, then reverse, so the largest z is first) runs only when `this == _rootLayers[0]`. That method runs per frame only on active layers, so if the element at index 0 is an inactive GameObject, nobody sorts, and `StartTouchEvent`, which walks the list backward, works with a stale order. I don't want every layer to sort, which would repeat the same work several times a frame. Dropping inactive layers from the list would change how layers register. So I pick the first entry whose `gameObject.activeInHierarchy` is true and let only that one sort. Inactive entries stay in the list and are still sorted with the rest. The order can change after a sort, so a second layer may also end up first-active in the same frame and sort again. That is harmless. A test should deactivate the front layer, move z values, and check that the order still updates.

The screen-position setter converts through `Camera.main.ScreenToWorldPoint` and then writes `transform.position`, which keeps z. I'll assign `worldCenter` instead, so the point goes through the same path as other world-center placement. That probably takes anchor or pivot offsets into account. I still need to check that `worldCenter` leaves z as it is.